The coin HUD's sprite-sheet animation uses swapped variable names: the horizontal offset is called a row and the vertical one a column, and the comment follows the wrong name. Rename them correctly so the code can be read and safely edited, while the animation stays exactly as it is.

In hud_coins' update, x is frame modulo 4, the horizontal cell in the 4×4 sheet, and y is floor(frame/4) modulo 4, the vertical cell. The code stores x * 0.25 in a variable named row and 0.25 * y + 0.25 in one named col. It then passes row as the Rect's x and 0.25 - col as its y. So the names are the wrong way round. The comment says the rect offset is "0.25 minus col", which repeats the mistake. Anyone reasoning about the sheet layout from these names would get the axes backwards.

I can fix this by swapping the names and correcting the comment to "0.25 minus row". I am not swapping the arithmetic to match the old names, because that would change which cell is shown. Both names are locals, so no other code needs to change. A test should check that uvRect stays the same across frames. For example, at frame 5 the rect should be (0.25, -0.25, 0.25, 0.25), which matches the worked example in the comment.